The screen tests flip the user's "MBR2" message-board setting and never set it back. They also run alongside other test classes that drive the same running program. The result is a changed user setting after a run and possible interference between classes. Tests should leave settings as they found them and should not race each other.

Today MessageBoardListsReservationsToCheck clicks MBR2 when the menu item is unchecked and then asserts that MySettings.Default.MBR2 is true. That click persists the setting, so after the test the user's choice stays switched on. ScreenTests also sits in no xUnit collection. Other classes, such as MenuTests, drive the same Main window, so xUnit may run them in parallel against one UI thread.

I put the class into the shared "017" collection, the one MenuTests joins and whose fixture keeps and restores the settings rows. Those classes then run one after another. Inside the test I record whether MBR2 was already checked. At the end I click it again only if it was not, so a user who had it on keeps it on. One edge case remains: if an assertion fails first, the click back never runs, and the collection fixture's restore of the settings tables probably has to cover that case. The test should still confirm that the reservation it made appears, named "Bord Test".